The database store's restore-from-backup no longer builds, because the old Mxp file-system namespaces it imports are going away. It should reach local storage through the core platform's file system instead, with restore behaving exactly as before.

Today the restore path in the store imports Mobile.Core.Mxp and Mobile.Core.Mxp.Platform.FileSystem and calls a bare LocalStorage.GetFileAsync. It does this twice: once for the database file, while Settings still holds its name and before Close, and once for the backup, which it then renames over the database file's name with ReplaceExisting. The file system now lives behind IFileSystem, registered as a singleton in the platform IoC module, and Mxp is to be reached as a static class. I'll import it with using static VelnoVel.Mobile.Core.Mxp and write Platform.FileSystem.LocalStorage. I qualify through Platform because a FileSystem type now sits in VelnoVel.Mobile.Core.Platform, which this file already imports, so a bare FileSystem would probably be ambiguous. The Pdf plugin files take the same route. It still needs a check that nothing closer in this namespace shadows the name Platform.

The order stays the same: look up the file, Close, delete, then rename the backup, and reopen with the saved dbSettings. One edge case: the Android folder throws FileNotFoundException from GetFileAsync when a file is missing. So a missing database file fails before Close and leaves the store open. A missing backup fails only after the database file is already deleted. A test should pin down that a restore swaps in the backup's data under the original name and that the store opens again afterwards.